ItemTable has no named values for an item's rarity_type star count, and no shared grouping for the two item kinds new screens care about: guardian soul stones and equipment pieces. The new inventory and stone-source screens need these to avoid scattered magic numbers.

Today ItemTable exposes ItemPosition and ItemType, but rarity_type is read as a bare int. ServantTable.RarityType already models star counts, so I'll add a matching RarityType with None through FourStar, numbered 0 to 4, inside ItemTable. Keeping the numbers identical to ServantTable's lets callers compare item and servant rarity directly. I should probably double-check that ServantTable's values really are 0 to 4. I'll also add a small Type enum whose members are defined as ItemType.SoulStone and ItemType.EquipPiece rather than hardcoded numbers, so the two can never drift apart.

One caller compares the item type against Type.Servant and Type.Parts, but what it means there is SoulStone or SoulCard. Parts maps to EquipPiece, not SoulCard, so that check would change meaning. I'll switch that caller to ItemType.SoulStone and ItemType.SoulCard explicitly. Other uses of ItemTable.Type still need a look for the same mismatch. A test should check that each Type member's int value equals its ItemType source and that the RarityType values line up with ServantTable.RarityType.